The save-target tree handling and the browser setup error path in this form carry needless clutter. A temporary string exists only to pass a log message, and tree nodes fetched from SaveToList are cast with "as UITreeNode" even though only their child node collection is used. I want this code tidied to match a wider cleanup, with no change in what users see.

In the Setup Bowser catch block, the code formats the step and the exception message into a local string and then passes it straight to AddLog with "E" and true. That local adds nothing, so I pass the formatted string directly. The three places that look up the Obsalin or Normal entry with IndexOfKey and then index into SaveToList.Nodes all cast with "as UITreeNode". That cast has a quiet cost: if a node were ever not a UITreeNode, snt would be null and the next Nodes.Clear() would throw a null reference. Dropping the cast fixes that and keeps the same calls, because Nodes and Clear probably already exist on the type the indexer returns.

Before I trust that, I still need to check the loop bodies that add children to snt. They must not use any member that only UITreeNode has. If one does, I would keep a typed cast there instead of the untyped access. Behaviour should otherwise be the same: the idx > -1 and st > -1 guards stay as they are, and so do the log severity and flag. A useful check is that saving to both menus still clears and repopulates their children, and that a setup failure still logs the same formatted message.